The VirtualizationAPI code has many casts that do nothing, such as casting a value to a type it already has or upcasting to a base type. They clutter the code and hide which conversions actually matter. Remove them without changing behaviour.

In this file, the raw-disk-mapping setup casts virtualDisk to VirtualDevice before assigning it to deviceConfigSpec[0].device. It also casts virtualDiskRawDiskMapping to VirtualDeviceBackingInfo for the backing. The LUN loop casts scsiLuns[i] to ScsiLun. These assignments are upcasts or identity casts, so the compiler already accepts them implicitly. Probably scsiLuns is typed so that its elements are ScsiLun; I need to confirm the element type before I drop that cast. If the array is really of a base type, the cast is a real downcast and must stay. I drop only casts that cannot fail and do not change overload resolution.

The same cleanup applies across the project: the registry null checks, the HBA property reads, the controllerKey/unitNumber assignments and the RetrieveProperties result. Casts that do real work stay, such as (uint) on enum values and (UInt32) on speed. A clean build with no new warnings is the main check. Existing tests for the RDM reconfigure path and LUN selection should pass unchanged.